The business-layer classes, including bCourierOutward, still wrap and rethrow exceptions through the old VSTLError helper in every Catch block. The project is moving error handling over to LANVOVEXError, and these classes should report failures through it like the rest of the code. The method name and gModuleName passed to the wrapper should stay the same, so logs and callers keep getting the same context. Today error reporting is split between two mechanisms, which makes it harder to trace failures and to retire the old helper.

In bCourierOutward every public routine follows one shape: a Try block does the work, and the Catch throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers both FillProperties overloads, both FillRs overloads, IsValid, GetRecord, InsertUpdateRecord, RecordExists and DeleteRecord. The helper takes the caught exception, a string naming the routine, and the module name, and returns an exception that is then thrown. Nothing else in the class depends on which helper is called. The job is to point the class at LANVOVEXError, which takes the same three arguments.

The simplest approach keeps the call shape and swaps only the helper's name. I don't want to restructure the Catch blocks, add logging, or change the strings passed in. Each method-name literal stays exactly as it is. That includes both FillProperties overloads reporting "FillProperties" and both FillRs overloads reporting "FillRs", so anyone reading the logs sees the same identifiers as before. The Finally block in IsValid, which sets objCourierMaster, objCourierBranchMaster and the other references to Nothing, is left alone. Routing everything through a local wrapper or a base class is possible, and some classes such as bChargesSubPatternMaster already inherit BusinessCommon. But that would be a bigger change than this task needs, and the other business classes are being converted in place the same way.

The same substitution has to happen across the sibling classes: bBondControl, bCustomerNames, bGLPLHeadMaster, bRTGSChargesPattern, bChargesSubPatternMaster and probably others. Where a Catch names its variable exc rather than ex, only the helper name changes. I still need to check that LANVOVEXError is visible from this class, probably through a shared module, and that its signature really matches (Exception, String, String) and returns something throwable. If it doesn't, every call site fails to compile. Any remaining references to VSTLError across the solution should be searched for, so that none is missed before the old helper can be removed.

Behaviour should otherwise be identical. A test should force a failure in one of these methods, for example GetRecord with an unavailable data layer. It should then confirm that the thrown exception comes from the new helper and still carries the original exception, the method name and gModuleName. Compiling the whole solution is the main check that no call site was left on the old name.